On this platform the image/download cache has no folder of its own and writes its files straight into the process's current working directory. Cached bytes end up scattered wherever the program happens to be launched from, and can collide with unrelated files. Cached items should live in a dedicated "Caches" subfolder of the player's data folder, and should still survive a restart.

Today `Cache` resolves its storage to the working directory, which is why the existing test has to call `Directory.SetCurrentDirectory(mFolder)` and restore it in a `finally`. That is a symptom of the real problem: where cached files go depends on process state rather than on the player's data location. I want `Cache.Init` to root the cache in a "Caches" folder under the same base folder the rest of the player's data uses. In the test fixture that base is probably `mFolder`, but that still needs a look. The folder should be created when missing, so `GetItemPath` returns a path inside it. Other callers that assume working-directory-relative paths probably need a check too.

The test should stop touching the working directory altogether. After `AddItem` and `SaveAll`, it should assert that the directory of the full item path equals `Path.Combine(mFolder, "Caches")`. That pins down the location instead of leaving it implicit. The rest of the round trip stays: reset the `ensured` flag and re-init to simulate a restart, confirm the bytes are read back, delete the file, expect `GetItemBytes` to return null, then confirm that after another restart `HasItem` is false. Comparing with `Path.GetFullPath` guards against relative-path forms.